When a messaging response reports an error, GetError returns null. Error responses carry the exception's message text rather than an exception object. Callers need a usable Exception that contains that message, so failures can be reported and rethrown instead of getting lost.

Right now GetError only calls this.ValueAs<Exception>(). The doc comment already admits the problem: error responses hold the message text, not an exception, so the cast fails and callers get null. The payload can be a plain string. After a round trip through System.Text.Json it can also probably be a JsonElement, so handling strings alone is not enough.

I'll switch on Value. An actual Exception is returned as it is. A string is wrapped in a new Exception. A JsonElement of kind String is wrapped using GetString(). Any other JsonElement that is not Null or Undefined is wrapped using its ToString() text. Everything else falls back to the existing ValueAs<Exception>() path, so current behaviour for those values is kept. I'll update the doc comment to match. Tests should cover a raw string value, a JSON string element, a JSON object element, a null element, and a real Exception passing through unchanged.